The test suite has no end-to-end check that items can be imported from a PostgreSQL table. A user can set up a PostgreSQL import configuration (server, database, credentials, table and a mapping of columns to item fields) and run an import from the app's menu. We want an automated test proving that rows in such a table actually show up as items in the app. Without it, a regression in this import path would go unnoticed.

The existing tests in this class drive the app through a simulated phone inside Run, and one of them checks category data through SQLiteCategoriesService. None of them touches the PostgreSQL import provider, even though ConfigurationSQL and ImportExportConfigurationProvider.PostgreSQL let a user point an import at a database table. I want one test that runs the whole flow: data in Postgres, a saved configuration, the import through the UI, and the items visible afterward.

To keep runs independent, I create a new table named "goods_" plus a GUID, with columns code, title and price, and insert two rows, Milk and Bread. I do this with a direct Npgsql connection to a local server on port 5432, database stock. Then I start the phone and insert a default import configuration through SQLiteConfigurationsService. Fields are Barcode, Name and Price, mapped to code, title and price. Creating the configuration in code rather than through the settings screens keeps the test focused on the import itself. The table is never dropped, which probably leaves stray tables behind; that needs a look if the database is shared.

In the UI, the test taps skipButton, opens the flyout, taps "Import data" and expects the screen to contain "Warehouse", taps IMPORT and expects an "[alert] Import" prompt, and answers Yes. A result alert may or may not follow, so OK is answered only if one appears. Finally, the Items screen must contain "Milk | 111" and "Bread | 222", which shows that both the name and barcode mappings were applied.